The case working folder path is built by hand in several places, each time from the system temp path, "AViewer" and the case id. The frame and still-image export code should use the case folder that the rest of the app already knows about. That way the exports land in the same folder as the case data, even if that location changes.

In this tools class, CaseFolder and the folder computed inside ProcessAsync each combine Path.GetTempPath(), "AViewer" and _mainWindow.caseid. FramesFolder and the StillImages folder derive from that. The same rule is written out in more than one file. The blob download code, for example, builds its local folder the same way, and I am moving that to Tools.Tools.PathTemp. If any one copy drifts, the exports stop landing beside the case files. The main view model probably already exposes the case folder as MainViewModel.CaseFolder. I will point both spots in this class at that property, not add a third helper here.

ProcessAsync still calls Directory.CreateDirectory on its StillImages subfolder, so it does not depend on the folder existing already. I need to check that MainViewModel is set and that CaseFolder is filled in before CreateFrames or ProcessAsync can run. A test should check that the FrameExport and StillImages folders resolve under MainViewModel.CaseFolder.